The device modifier classes that build and parse properties strings are cluttered with casts that do nothing, such as casting string values to String. They trigger redundant-cast analyzer warnings and make the serialization code harder to read. Remove them, keeping the produced and accepted text exactly as it is today.

When this modifier builds its comma-separated properties string, it casts m_zDeviceTitle to String. It does the same to the results of m_zDeviceName?.Replace(',', ';') and m_zDeviceComment?.Replace(',', ';'), which are already strings. When parsing, it casts m_zDeviceTitle again for the String.Equals check against the stored title. These casts are probably redundant. I still need to confirm that m_zDeviceTitle is declared as string and not some resource type with a conversion operator. If it is a string, dropping the cast keeps the same Append(string) and String.Equals(string, string) overloads, so the output does not change. A null name or comment still appends nothing, leaving an empty field. The same cleanup applies across the sibling modifiers, which carry matching string casts, (Enum) casts into Enumx.ToIntToString and (float) casts on float fields passed to BinaryWriter.Write.

A test should pin down three things. First, a full round trip of the properties string gives identical text before and after the cleanup. Second, null name and comment still produce empty fields. Third, a mismatched title still throws FormatException.